Every alert raised from the view models passes its display duration as a bare literal 3. Readers cannot tell what the number means or what unit it is in. Keeping durations consistent across screens, or changing them later, means hunting for magic numbers. We want each alert call to state its duration by a readable, shared name. The chosen name should keep today's medium-length display, so users see no difference while the intent becomes clear and uniform in every view model.

In this view model, four places call Framework.Services.InteractionService().Alert with Resources.Error as the title. The messages are Resources.ErrorCreateEnfant, an exception's Message, or usermenuresult.ExceptionMessage, and each call passes 3 as the duration. After the duration come default(AlertType) and the "#ffffff" and "#000000" colours. The 3 says nothing about its meaning. The same literal sits in the other view models too: the badge, client search, command cancel and user creation paths. So the need is a named duration value that every call site shares, not a cleanup of one file.

I am replacing each literal 3 with MessageDuration.MEDIUM. I am not adding a local constant per class, because a per-class constant would still leave each file free to drift. I am not using a different overload either, because the Alert signature should stay as it is apart from the duration argument. I still need to confirm that MessageDuration.MEDIUM is accepted where the integer was, and that it means the same display time as 3, so nothing visible changes. The other arguments stay exactly as they are at every call. That includes default(AlertType) here and AlertType.OK, Error, Success or Plain elsewhere.

Every call site in the other view models must switch at the same moment, including the ones whose Alert task is not awaited. Otherwise some raw 3s remain. A test should pin down that an alert raised through these paths still gets the medium duration, and that MEDIUM maps to the value 3 had.